The Any*EventSystem classes for game entities don't work at the moment. AnyBuildingProtoEventSystem has no constructor, so its listener group and buffers are never set. It also passes a `component.value` that no longer matches the building proto component's fields. Listeners should receive the component's individual fields.

Today AnyBuildingProtoEventSystem declares readonly `_listeners`, `_entityBuffer` and `_listenerBuffer` but never assigns them. There is no constructor that calls `base(contexts.game)`, so the system either can't be constructed the way sibling systems are, or it would fault on `_listeners.GetEntities`. Its Execute forwards `component.value`. The building proto component now appears to carry `id`, `isUnlocked`, `lifetimeSeconds`, `visualUpgradeLevel` and `production`, so that call no longer fits.

I'll add a constructor that takes Contexts. It will get the group for `GameMatcher.AnyBuildingProtoListener` and allocate both buffers. The dispatch will pass each field to `OnAnyBuildingProto` explicitly, matching how AnyBuildingEventSystem and the others now spread their components. Spreading the fields, rather than passing the whole component, keeps every listener signature in the same shape. The IAnyBuildingProtoListener interface, and every implementer, probably needs the same signature change, so that still needs checking. A test should pin down two things. Adding BuildingProto to an entity must call every registered listener with exactly those five values. Constructing the system must succeed with a live Contexts.